Nodes whose payload is a Choice of two alternatives, such as OraConstraintsOptions, currently offer only protected constructors, so other code in the assembly cannot create them with member validation applied. We want an internal way to build these nodes, with or without location information, that validates the Choice first.

Today OraConstraintsOptions has a protected constructor taking the Choice of OraColumnOutOfLineConstraint and OraIdentWithColumnConstraintSeq plus an int __filler. That filler looks like it exists to tell this constructor apart from other signatures. There is also a constructor taking a ref LocationInfo before the payload, which I assume from how the new overloads chain. Neither path is reachable from inside the assembly without subclassing, and neither runs MemberValidation.

I'll add two internal constructors. One takes just the Choice and chains to the filler overload with 0. The other takes the Choice plus ref LocationInfo and chains to the location overload. Both pass the Choice through only if MemberValidation(constraints) holds, and pass default otherwise. Validation cannot run before a base call in a constructor, so it goes into the ternary inside the chained argument. Both get [ExcludeFromCodeCoverage] like the existing ones.

The same pattern repeats across the other Choice-carrying nodes, including OraExprAndAlias and OrasStart, which also carry extra members. A test should check that a valid Choice is stored, and what happens when validation fails. If MemberValidation returns false instead of throwing, a default Choice gets stored silently, which is probably worth a look.